The `--bazaar-buy key` command-line test option presses a good's pill only once, half a second after the shelves are laid. That first tap just arms the pill and never pays, so the scripted test can't carry a purchase through. It should tap again to pay once the first tap has armed the pill.

Today BuyFromTheCommandLine checks that the key names a known pill, marks _boughtFromTheCommandLine, and creates a 0.5 second timer. The timer's lambda looks the pill up again in _pills, checks GodotObject.IsInstanceValid, and emits Pressed once. The pill now needs two presses, one to arm and one to pay, so a single emit leaves the purchase half done. That is a test-path gap, not a flaw in the shop itself.

I am moving the press into a small PillTap object that holds the view and the key, with a PressAgain handler wired to the timer. It can carry the state the second tap needs, which an inline lambda re-arming its own timer would make awkward. The re-lookup on each press has to stay, because a rebuild between taps can replace or free the pill. For the same reason the second press should look the pill up again rather than reuse the first reference. A test should check that one command-line run both arms and pays, and that an unknown key still does nothing.